When the sign-in settings XML carries a value for InterfaceType that is not a number, loading the settings should not fail. The bad value should be passed over like the other malformed entries, so that the remaining settings still load and the kiosk starts with its usual interface.

The settings test already feeds loadSettingsFromXML some deliberately bad entries. ShowAccBreak is "yes", and the existing assertion expects that to read as false. TouchDigitCnt is "x". Those cases are covered, but InterfaceType is read on its own path, and I suspect that path converts the text strictly. If so, an "x" there either throws and stops the load, or leaves the settings half-filled. I need to check how the loader turns that string into a number or an interface choice. I want the same default-on-bad-text behaviour that the other numeric settings seem to get, rather than a special try/catch around this one key.

For the test, I add an InterfaceType entry with value "x" to the same XML document. Loading must not throw. EnableBreaks must still come out true and ShowAccBreak false, so the bad key does not disturb the keys before it. InterfaceType itself should end up at its default value. If the loader walks the keys in document order, putting the entry last also shows that the bad value does not stop the load part way.